In split-screen, when player 2's bomb lands on player 1's side, the detonation code overwrites player 2's stored camera reference with player one's "Main Camera". From then on, player 2's later effects target the wrong camera. Player 1's screen should still shake, and player 2 should keep their own camera, "Main Camera2".

In the split-screen branch of the detonation code in MouseMovement, the player 2 path runs GameObject.Find("Main Camera") and assigns the result to the MainCamera2 field before calling iTween.ShakePosition on it. The lookup and assignment run once, at the top of the branch, and the shake on it appears both in the zPos < 0 case and in the three graded shake cases. The shake itself hits the right object, player one's camera. The problem is the assignment: it replaces player 2's stored camera for good, so anything later that uses MainCamera2 acts on player one's view.

My fix is to hold the found camera in a local, MainCamera1, and pass that to every ShakePosition call in the branch. I keep the lookup by name, since the only wrong part is the write into the field. The test runs a split-screen game through the harness and calls detonateBall(0.5f, 2) on Player2. It checks that "Main Camera" now has an iTween component, that the private MainCamera2 field, read through reflection, still names "Main Camera2", and that the engine loop recorded no exceptions.